Today the account bridge host has no official-fleet area, so the app cannot ask for the RSI organization behind a member's verified handle: its identity and public profile, its roster, and which members are online in the app. This area should be exposed and advertised at start.

The host keeps a list of request names it accepts. It covers session, game identity, legacy account, migration and personal-profile calls, and it has no officialFleet entry. The Capabilities array currently advertises only SessionCapability, GameIdentityBridge.Capability and LegacyCapability. The partial class already reads the fleet: the new officialFleet.v1 capability lives in the fleet partial, where ProjectFleetAsync returns identityRequired, none or member. None of that can be reached from the bridge until I register the names and add the capability. I'll list officialFleet.getCurrent, getIdentity, getPublicProfile, getMembers and getRuntimeMembers next to the existing names. I'll append OfficialFleetCapability last so the existing order stays as it is.

Dispatching those names to handlers is probably done elsewhere and still needs a check. The test should pin down the following. A verified pilot's getCurrent returns state "member" with the sid and the rank value. getIdentity returns the profile's memberCount and a description with the HTML markup removed. getMembers works for a second member.